When a farmer has loans under more than one remark in the same season (for example a KCC loan repaid on time and a Dairy loan that went overdue), the season's row in FarmerAccountInfo ends up holding only one remark's figures. Whichever group happens to be read last overwrites the others, so product, two- and six-percent amounts and the additional state shares are understated. The three-percent amounts can even drop to zero. The season summary should hold the combined totals of all remarks, with the three-percent figures taken from the NoDues group. Both the full update and the state-share-only update need this.

Both account-update routines read from MainCalculatinInfo grouped by FarmId, SeasonId and Remark. A single season can therefore come back as several rows, one per remark. Inside the reader loop each row assigns its sums straight into Prod4GOI, dTwoPerAmt, dSixPer, dTwoPerStateAmt and dSixPerStateAmt, then issues an UPDATE against the same FarmerAccountInfo row keyed on FarmId and SeasonId. Each write replaces the one before, so the stored values belong to the last group the reader returns. The query has no ORDER BY, so which group that is cannot be relied on. The three-percent amounts behave worse. They are reset to zero at the start of every iteration and filled only when Remark is "NoDues". If a NoDues group is followed by any other group, ThreePerGOI and ThreePerAdd are written as zero.

The fix is to make the loop accumulate. The per-group sums get added into the running totals, and the reset of dThreePerAmt and dThreePerStateAmt at the top of the loop goes away. The NoDues branch keeps assigning rather than adding, since only one group carries that remark. The UPDATE stays inside the loop. Intermediate writes then hold partial totals, but the final write holds the sum over every group, and that is what remains in the row. The state-share routine gets the same treatment for TwoPerAdd and SixPerAdd and still touches no other columns. I will update the comments so they say the final row holds the sums, not that the last group wins.

I also considered changing the SQL so that Remark drops out of the GROUP BY and the NoDues-only three-percent sums come from a conditional expression. That would fix it in the query, but it means rewriting the select in Access syntax and moving the NoDues rule out of the C# code where it lives now. Accumulating in the loop keeps the query and the remark check as they are and changes only how the values are combined.

Because the variables now use +=, they have to start at zero before the loop. Prod4GOI is declared as 0 right above the query. I still need to check that dTwoPerAmt, dSixPer, dTwoPerStateAmt, dSixPerStateAmt and the three-percent variables are also initialised to zero, and are not reused from an earlier pass in the same method. A season with a single remark must give the same result as before. A season with no NoDues group must leave the three-percent amounts at zero.

A test should build one season with a KCC loan repaid in time (NoDues) and a Dairy loan repaid after its due date (OverDues). It should first confirm that two distinct remarks exist in MainCalculatinInfo. Then it runs the state-share update and checks that TwoPerAdd and SixPerAdd hold both groups' contributions. Finally it runs the full update and checks Product, TwoPerGOI, ThreePerGOI, SixPerStateGovt and the additional shares against the combined expected values. The three-percent figures should come only from the NoDues group.